The local variable holding the edit form's constructor in the reflective creation path has a garbled, unreadable name that says nothing about what it holds. It should get a clear, descriptive name so the code is easier to read and maintain. Behavior must not change.

Right now the code builds an array of argument types: Type, object, two bools and a DictionaryMap<string, object>. It looks up the matching constructor on _EditFormType through GetConstructor, stores it in a local whose name is unclear, notificaciosyvaRexorInfo, and then invokes it with entityType, id, addMode, copyMode and null. The result is cast to IEntityManageableWindowsComponent and assigned to child. The name does not describe the value, and readers may think the value relates to notifications.

I am renaming the local to editFormConstructor, since it is the constructor of the edit form type. The local is used in two places: its declaration and the Invoke call. Both need the new name, and nothing else changes. The rename is purely local, so no other files are affected. No new test is needed beyond confirming the project still builds and that creating the edit form through this path still works.